The slot car movement and helper code carries needless temporaries. Values are copied into local variables, reassigned once, and written back or returned unchanged, which makes the update loop harder to read. The cleanup should keep behaviour exactly as it is.

In the baddie's per-step update, I copy transform.position and transform.rotation into pos and rot and then overwrite both straight away. pos becomes newP and rot becomes the Slerp from prevRotation toward newR by rotSmoothingValue. xvel is read from pos.x, and the locals are then written back to the transform. The initial reads are dead. I can compute xvel from newP.x minus prevPosition.x, assign newP to transform.position, and assign the Slerp result directly to transform.rotation. The order matters only in that xvel uses prevPosition, not the transform, so moving the assignments does not change it. I keep the comments with the lines they describe.

The same pattern shows up elsewhere. In the base class, LookRotation goes through a local rot, and EvaluatePosition goes through rPos. In the _Test position helper, posB is computed and never used. GetClipByName uses two throwaway vars. I inline all of these. Dropping posB removes one call to GetPosAt_Test, which probably has no side effects, but I should check that. A test should confirm that the position, rotation and xvel per step stay identical.